The time manager gets network time with the Daytime protocol (RFC 867) on port 13. Its names still say NTP, though. The server list is named as if it held NTP servers, and the UTF-8 decoder's variable is called "ascii". That misleads anyone who configures the servers or reads the receive loop. The names should say what the code really does. Tests and scene setup that assign the list must keep working.

TimeMgr walks a public string array of servers and opens a socket to port 13 on each. It reads until the server closes the connection, with ReceiveTimeout limiting each read, and appends every chunk to a StringBuilder. The comment already says Daytime, RFC 867, yet the array is called ntpServerAry. That suggests NTP over UDP, which this code never speaks. The decoder is a UTF8Encoding held in a variable named asciiEncoding. The read call also passes a literal 1024 as the count instead of using the buffer's own size. If the buffer's allocation ever changes, that literal drifts and the read length goes wrong.

I rename the array to daytimeServerAry and the decoder variable to utf8Encoding. I keep UTF-8 rather than switch to ASCII: ASCII is a subset of UTF-8, so the decoded output is the same for ASCII data. I replace the literal count with buffer.Length. The field is public and serialized, so every assignment of it has to follow the rename. The share test and the scene builder set it to loopback. Any scene or prefab that serialized the old name probably needs a look too, since a rename drops the stored value. The existing loopback daytime test should keep passing once its assignment follows the rename. It pins down that the renamed field is still the one the loop reads.